The project homepage can crash while it builds the parameter listing and block diagram buttons. This happens when the split button for a group cannot be obtained. A missing split button should be treated like an empty one, so that the button is left out and the page still loads.

In both places where the button panels are built, the code adds a panel to returnList only if menuSplit.HasItems is true. For the parameter listing, the comment itself admits that this throws when TryGetInstance returns null. The block diagram branch applies the same rule and probably has the same exposure. Just before that check, the code adds menuSplit to panel.Children, cast as UIElement. I need to check whether that step is already guarded against null, because a null child reaching Children.Add would probably fail earlier.

The intended rule is already "no empty button". So I extend it: a null menuSplit is skipped for the same reason an itemless one is. I put a null check before HasItems in both branches and update the comment, rather than throwing or logging. A test should confirm that when TryGetInstance yields nothing, no panel is returned and no exception escapes, and that a populated split button still produces its panel.